In the host's shop screen, every tab shows captions and buttons that belong to other tabs. The VIP privileges text, the recharge "choose a package" text, the month card text and the ingot-goods captions all stay visible whichever tab is open. The VIP buy/claim buttons and the month card buy/claim buttons also show on every page. Each page's captions and buttons should appear only while that page is shown: the shop page, recharge, VIP and month card. The screen title stays shared. Today the shop looks cluttered, and buttons from one page can be clicked from another.

ShopScreen builds the shop prefab. It creates the four caption groups vipInfoLab (3), rechargeLab (2), monthCardLab (5) and otherLab (4) with Labels(prefab, ...), so they hang off the prefab root next to titleLeftlab. The pages BtnOnline, Btnschool, BtnOnVip and BtnMonthCard are the objects the tab toggles show and hide, and the code already moves each page's content under its page: ItemsList under Btnschool, itemParent under BtnOnVip, days under BtnMonthCard. The captions and the buttons onvipBtn, bottom, btn_get_buy, BuyMonthBtn and GetMonthBtn never get this treatment. They stay wherever they were made and show on every tab. That is the whole cause: hiding a page only hides what sits under it.

The fix follows the pattern already in the file. I will create each caption group under its own page instead of the root, and reparent the buttons to the page they belong to. The buy/claim caption btn_get_buy and the VIP buttons onvipBtn and bottom go under BtnOnVip, and BuyMonthBtn and GetMonthBtn go under BtnMonthCard. titleLeftlab stays on the prefab, because the title is shared across tabs. One alternative would be to toggle each caption's active state in the shop's tab-change handler. That would put layout knowledge into game code and copy what the page hierarchy already does for free, so reparenting is simpler.

Ordering matters. The page fields, and probably the button fields, are only set once Wire(shop) has run. So the Labels calls have to move after Wire(shop), and the button reparenting goes next to the existing ItemsList/itemParent/days moves. The caption fields must still be assigned before anything reads them. Since Awake fills these labels, I should check that nothing between Wire and the end of ShopScreen reads them first. The doc comment should say that each page's labels now sit under it, and that the VIP page has buttons too.

A test should open each of BtnOnVip, BtnMonthCard, Btnschool and BtnOnline in turn. For each one it should check that the page's own first caption is shown and that the other three pages' captions are not. It should also check that BtnOnVip/btn_get_buy ("Buy VIP") appears only while the VIP page is open, which pins the button's new parent as well as its visibility. Opening the shop straight onto the VIP tab from elsewhere, such as the treasure pad's BuyVIP, is worth checking as well. The chosen tab has to be in place when the shop appears, so that the wrong page's children do not show first.